The usage count reported for a block interface member is too low when several interface-access identifiers refer to that same member. Only the first match is counted today. The count should cover every related access, so users see how often the member is really used.

Right now the method walks every IInterfaceAccess that identManager.GetIdentsByType returns with full nesting. It returns interfaceAccess.NumLocations from the first one that IsIdentRelatedToMember says belongs to selectedMemberID. If the same member shows up as more than one access ident, for example through different nesting levels or different access paths, the later ones are never counted. The result is an undercount that depends on iteration order. I want to add up NumLocations across all related accesses instead. I'll keep the early-return shape by returning the sum only when it is above zero. That way the ILocalConstant fallback loop still runs whenever no interface access matched, as it does today.

One edge case remains. A first related access whose NumLocations is 0 used to return 0 at once, and now the code falls through to the local constant search if every related access has 0. That looks acceptable, but it is worth checking. A test should set up two access idents tied to one member, with known location counts, and assert that the result is their sum. A second case with no related access should still reach the constant path.